Components built the way the designer builds them (created with a container and configured between BeginInit and EndInit) lose the settings made on their property objects. A SnippetTrigger whose Trigger level and edge and Snippet size and samples-before are set there does not cut where it was told to. A Fir whose Taps come back through InternalData from saved designer data does not filter with those taps. Settings made in that window should take full effect once the component runs, exactly as if set later.

Property objects such as Trigger, Snippet and Taps appear to write straight to the component's native part. During designer-style initialisation, between BeginInit and EndInit, that native part probably does not exist yet. Values written then are either dropped or kept only on the managed side and never handed over. That is why a trigger configured in generated code behaves as if it had its defaults, and why taps restored through Taps.InternalData never reach the filter.

The fix I favour is to let a property object hold its values locally while no native part exists, then push them across when the component finishes initialising. After that it should release its own copy, so there is a single source of truth. The obvious alternative is to have BeginInit create the native part early. I reject it because the container-constructed path is the one the designer relies on, and deferring creation is probably there on purpose. Buffering fits how the property objects already work. The edge cases are the ones the test exercises. Scalar settings must survive: a level, an edge enum, a size and an offset. A bulk blob set through InternalData must survive too. After EndInit, Get_Has_Storage on Trigger should be false, which shows the values moved to the native side rather than lingering as a separate copy. The other property-object types probably need the same treatment, and that still needs a look.

The test should check real behaviour, not just readback. A sine of period 100 crosses 0.5 rising between samples 8 and 9. With 8 samples before and a size of 64, the first two snippets must equal sine samples from 1 and from 101. A two-tap 0.5 Fir over 2, 4, 6, 8 must give 1, 3, 5, 7.